When a nailboard dimension is translated after its leaders move, the offset uses the wrong clip point whenever the first leader's clip index is between 0 and 9. The dimension then shifts by an offset taken from the second leader's clip point. It should follow the first leader's clip point.

Inside the translate branch, the offset is measured from ren.LeaderPoint1 to occMaster.GetClipPointPosition of an index. That index is chosen with clOrd >= 10, which looks arbitrary. In the auto path this branch already requires clOrd >= 0 and clOrdOther >= 0, so any clOrd from 0 to 9 falls through to clOrdOther. The dimension then moves by the distance from LeaderPoint1 to the second leader's clip point. The result is a visible jump instead of a discrete shift. Because the start point belongs to leader 1, the end point should be clOrd's clip position.

I'll change the test to clOrd >= 0, so clOrdOther is used only when the first leader has no clip point. That fallback is probably reachable only through forceTransl, since the auto path guarantees clOrd >= 0. I'll also correct the comment, which described the old index choice. The IsValid checks stay as they are. A test should pin down that a small clOrd such as 0 or 3 moves the dimension by that clip point's offset. A second case should show that a negative clOrd with forceTransl set still uses clOrdOther.